The quotation form keeps several private copies of what should be one piece of shared state: the database connection, the table of quotation lines, the product-name lookup, the selected bill type and the current quotation code. Depending on which part of the form is running, it can work on a different object, or on one that was never set. Itemwise discounts, the margin report, the recurring-template dialog, unit switching and the product suggestion list should all act on the same lines, connection and quotation the rest of the form uses.

QuotationForm is a partial class spread over several files, and this part declares its own fields: ConS, strMainTemInvCode, ProductDtb, tctrcode and dictAutoCompleteCategory. Code in this part uses them everywhere. The suggestion list is filled from dictAutoCompleteCategory. The unit combo handler wraps ShowItemStockAndPrice in ConS.Open and ConS.Close and passes tctrcode to AppUtilities.CalculateSecondUnitPrice. The itemwise discount handler rewrites DiscountPercent and TotalPrice on ProductDtb rows. The recurring dialog and the ProfitabilityForm receive strMainTemInvCode, and the margin report is given ProductDtb itself.

The trouble is that the other parts of the same class hold their own versions of this state: conn, quotationItems, searchMode, ParticularsTable, _detailsTable, _itemNameIndex and others. Nothing I can see here keeps these duplicates in step with what the form actually binds to the grid and saves. So a discount applied here probably lands in a table the grid isn't showing. ConS may still be Nothing when the unit combo opens it. The recurring dialog and the margin report may get an empty quotation code while a real one is loaded.

I don't want to copy values between the duplicates at the right moments. That would leave two sources of truth and a new way for them to drift. I'd rather delete the duplicate fields and point every use at the single members the rest of the form already works with. Those are sqlceConn for the connection, dtItems for the line table, VariableDList for the name index, _selectedBillType for the bill type and _quotationId for the quotation code. The other partial files need the same cleanup: conn becomes sqlceConn, searchMode becomes priceCat, and quotationItems and ParticularsTable become dtItems. Their dispose code has to release dtItems and sudho instead of ParticularsTable and _detailsTable. I also need to confirm that the members I'm keeping are declared exactly once across all the partial files, so the class still compiles. The related ProformaInvoiceForm has the same pattern with _productNames and _productTable, and I'll fold it onto its shared members in the same pass.

Some details need care. The rebuild after adding a product clears the name dictionary before calling LoadActiveItemsIndex. That only stays correct if LoadActiveItemsIndex fills VariableDList and nothing else. I need to check that, because otherwise the clear empties a dictionary nobody refills and the suggestion list goes blank. The margin report still gets the live table instance, not a copy, so anything it changes shows up in the form. The category filter is still set only when _quotationId is not String.Empty. The unit switch must keep opening and closing the shared connection around ShowItemStockAndPrice, so the connection isn't left open for other code. I also need to check that nothing else touches sqlceConn while it is open.

The discount loops update rows by a counter i that runs beside the For Each over dtItems.Rows. That still works, as long as the loop and the indexed write go to the same table, which is the point of this change. Each of the three discount branches has to switch over completely, in both the loop and the writes.

A test should load an existing quotation with several lines and apply each itemwise discount option. It should then check that the grid shows the new DiscountPercent and TotalPrice on the right rows. It should switch a line's unit both ways without an exception and check the stock and price display. It should open the recurring dialog and the margin report and confirm both receive the loaded quotation code. Finally it should add a new product and check that the suggestion list then includes it, alongside the existing names, with no duplicate-key error on the rebuild.